The shared drawing-object base class exposes members with names like kve, kut, kvr and kwm that say nothing about what they do. Every shape type, the BIFF writer and the filtering code depend on them. They should carry descriptive names, with behaviour unchanged, so the code can be read and maintained safely.

In ShapeGroup, GetTotalSize starts from kvf() minus 8. It returns early unless kve() is true. Otherwise it adds each child's size: a nested group's GetTotalSize plus 8, or kvf() for any other object. The early-return condition and the per-child branch both check whether an object is a group, so I'm renaming kve to IsGroup. CopyFrom calls kut to copy the shared base state before the word-art properties. Table, PageShape, Connector, DiagramShape, LineFormat, WordArtShape, the checkbox, ZoneHandler and FormulaCell call it the same way, so it becomes CopyBaseFrom.

This is purely a rename on bwf.DrawingObject. Every caller has to move in the same step, or the build breaks. That includes the worksheet writer's group checks and its kvo checks, and the anchor getters in the filtering code. Comments that still mention kve or kut, such as the one above the early return, need a look. No logic changes, so the size totals, copy order and written records should come out identical. Existing tests around GetTotalSize for nested groups and CopyFrom round-trips should pin that down.